The property type declarations for HYSTEM-EXTRAN objects have drifted across the object classes and their edit controls. Lookup-backed properties like Street, TimePatternId and MeasurementDataId, and coded properties like SewageType and Source, are each declared with a mix of type members (Enum, BitEnum, DomainValue, Int, and others). The object and its form can disagree about the same property. Every declaration should use the consistent set of FogObjectPropertyType members, so that objects and controls agree on how each value is typed and edited.

This class registers its properties through AddProperty with InternalProperty. Street, TimePatternId and MeasurementDataId are declared as FogObjectPropertyType.Enum, each with a PropertyLookupTable pointing at Streets, FlowPatterns or MeasurementData. SewageType and Source are BitEnum. AccountingPeriod is Int. The matching control bindings use still other members for the same properties: DomainValue for the lookups and Int for SewageType and Source. So the two sides describe one value differently. The same kind of scatter (Text, HECalculated, Enumeration, GlobalID, Object) shows up in the manhole and external area classes.

I'm settling on a small shared vocabulary. Field is for a value that references another table through a LookupTable. Domain is for a value from a fixed code list. Integer, Double, String and Short cover the plain scalars. I use these same members here and in the control bindings. Street and the pattern and measurement references become Field. SewageType and Source become Domain. AccountingPeriod becomes Integer. I'm not mapping the old names onto the new ones in one central place. That would keep two names for each concept, and the mismatches would probably come back.

The LookupTable assignments stay exactly as they are, because only the type tag changes. I still need to check whatever code switches on FogObjectPropertyType, such as editors, persistence and null replacement. Those switches have to handle Field and Domain the way they used to handle the old members, and that includes any case that treated BitEnum as a bit mask. A test should load an inflow object and confirm that Street, TimePatternId and MeasurementDataId resolve through their lookups. It should also confirm that SewageType and Source round-trip their coded values, and that the object property type matches its control binding for each of these fields.